The CaseTools field interface, IUField, exposes only FieldDefinition. Code that works through CASE schema elements also needs a field's domain, its existing geodatabase field (read and assignable), ID, model name, physical name and property set. These are missing, so such callers cannot compile or run against the interop surface. Please expose these members on IUField.

Right now IUField declares a single getter, FieldDefinition, returning an IField. The callers that walk CASE schema objects also ask a field for its domain, its matching existing field, its identifiers and its property set. None of that exists on the interface, so those calls have nowhere to bind. I am adding read-only Domain, ID, ModelName, PhysicalName and PropertySet, plus ExistingField with both get and set, because callers assign it. Each accessor follows the style already used here: InternalCall, BStr for strings and Interface for object returns. Domain returns IUDomain, so that interface has to exist, and I am writing it alongside. The same gaps show up on IUTable, the geometric network interface and IUFeatureDataset, so those get filled at the same time.

The main risk is vtable order on a ComImport interface. New members go after FieldDefinition, and their order has to match the native layout. I can't confirm that layout from the callers, so it still needs checking. A test should get a real IUField and call each new getter, then set ExistingField and read it back.